When a screen's saved state comes back through OnLoadState, every member marked [ViewLogicState] is overwritten with its saved value. That includes observable collections. By then the load has already filled those collections with fresh data, and the view's lists and collection views are bound to them. Swapping in the older saved copy leaves the screen showing stale rows that no longer track the logic. Collection members should keep the current, freshly loaded instance. Plain values should still be restored and announced as they are today.

OnLoadState walks StateMembers() and skips any member whose name is not in the storage. For the rest, it writes the stored value straight into the field or property, past the setter. Afterwards the restored members are announced by property name (_counter becomes Counter) and EnableDisable runs. For an ObservableCollection field this replaces the instance. The state is loaded after the screen's load has refilled the collection, so the saved object is older. Anything that wrapped the old instance, such as an ItemsSource or a collection view, still watches the collection that was replaced. I considered copying the saved items into the live collection instead. I'm not doing that, because the saved items are stale, and clearing and refilling would throw away the fresh data.

So I'll read the member's current value first. If it implements INotifyCollectionChanged, I skip that member entirely. Skipping also means no property-changed notification is raised for it. A null collection at load time is not skipped and gets restored as before. In the test class I'll add a marked ObservableCollection<string> _rows and a Rows property. The test wraps restored.Rows in a CollectionView and adds "old" and "new" before OnLoadState. It checks that the view still shows old and new, not the saved "old" only. After adding "later", the view must still match Rows, which proves the instance is shared. The heard list must remain just Counter, and EnableDisableRuns must still be 1.